Saving a nested group whose children include deleted items produces a file that cannot be read back correctly. The group header records the full child count, but deleted children are skipped when the children are written. On load, the reader then expects more records than are present and reads past the group into the following data. This only works today if the data has been tidied up before saving. Nested groups should save and load correctly whether or not they contain deleted items.

In Save with sw == 1, the group writes Em and then this.Count, and then loops over every child. Each child is written only if it passes a filter. ClsVecFig children are always written. A ClsTriAngle3D is written only when SwCrtOn is true. Points, lines, arcs, NC data, both text types, dimensions and ClsChinretsu are written only when Em.ChkDel() is false. The existing doc comment already admits the mismatch: LoadSub reads Count records and so runs into whatever follows unless DataSeiri compacted the list first. Any skipped child shifts the whole rest of the stream.

Running DataSeiri inside Save would rewrite the in-memory collection as a side effect of saving, and it might not line up with every condition above anyway. Buffering the children to find out how many were written would mean reworking the writer. I'd rather keep the format and compute the header count with a small private helper that walks the collection and applies the same type-string checks Save uses. The catch is that the two conditions must stay in step: if someone adds a type to Save and not to the counter, the bug returns silently. I'll mirror the branches exactly and note in the doc comment that the count matches what is written. Types that Save doesn't recognise are written by neither. The sw == 0 path writes no count, so it is unaffected, and the doc comment needs updating to drop the DataSeiri caveat.

A test should build a group with a nested subgroup holding a mix of deleted and live items, plus a triangle with SwCrtOn false. It should save with sw == 1 and load with LoadSub, then check that the subgroup has only the live children and that a sibling saved after it still reads back intact. It should also cover a subgroup where every child is deleted, so the count is zero.